The pad tests for the story map repeat the same setup for the story map UI. Two tests each build the root object, add the story map UI component, and wire up the map cursor, game, pause and battle panels by hand. When that basic wiring changes, every copy has to be edited the same way, and the copies can drift apart without anyone noticing. I want the shared setup to live in one place, next to the other fixture builders in this test class. Each test should keep only the extra pieces it needs, and both tests should behave exactly as they do now.

Right now StoryMapMenusScreensAndBattlePanelAnswerTheirButtons and StoryMapCursorStaysInBoundsAndScrollsTheMap each open with the same six steps. They create a "StoryMapUI" object and add ELVONEXStoryMapUI to it. Then they create an inactive "MapCursor" for PadCursor, an active "Game" for GamePanel, an inactive "Pause" for PausePanel and an inactive "BattlePanel" for BattlePanel, all parented to that root. The class already has static builders like Squad and IngameUI that return ready components. So the natural fix is one more static builder in the same style that returns the configured ELVONEXStoryMapUI.

The builder should hold only what both tests share. The first test also needs ShopPanel, NotEnoughRespect, the let's-fight button and the epilogue screen. Those stay in that test, so the cursor test doesn't pick up objects it never touches. The first test parents several of those extra objects to the root, so it has to get the root back from sm.gameObject. In the first test BattlePanel is currently set after ShopPanel. Moving it into the builder makes it exist before ShopPanel, which only changes the order of creation. NotEnoughRespect and the let's-fight button are parented to sm.BattlePanel. The builder assigns BattlePanel before it returns, so they still find their parent.

I'm keeping the builder parameterless, because both tests use identical names and active states and a parameter would add nothing. Host.Reset() and World(...) stay at the top of each test, and the builder runs after them, as the inline code does now. No new tests are needed. The check is that both existing tests still pass unchanged, which shows the builder matches the old setup exactly: object names, which ones start active, and parenting under the root. Any other tests in the class that build this UI inline should get a look too, since they could use the builder as well.